The move-out setup collections and records each carry their own copy of the same SQLite loading routine. Every copy opens a connection, builds a command, walks a reader, fills a list and wraps any exception in an error Result with its own message. The move-out help collection is one of these copies. The duplication makes the code harder to change consistently and ties each class to Mono.Data.Sqlite types. I want the row loading done in one place in the store, so each class only describes how a row becomes an item. Behaviour and error messages must stay the same.

Today the help collection's Load clears m_Items, then opens a connection through MoveOutSetupStore.Open. It runs the query and builds a MoveOutHelp from each row, filling in its key, line, link text, knowledge-base key and display order. Once the reader is closed, it loops over the items and calls KnowledgeBase.LoadByKey on each. One try/catch covers both phases and turns any exception into an error Result saying "Unable to load the move out help." The scheme, setup and reading-rule collections and the single-record LoadByKey methods repeat the same connection, reader and catch pattern.

I'll put a generic Load in MoveOutSetupStore. It takes the target list, a Func<IDataRecord, T> that reads one row, the Result source, the failure text, and the SQL with its parameters. It clears the list, reads the rows into it and returns an error Result on failure. Taking an IDataRecord instead of a SqliteDataReader lets the callers drop the Mono.Data.Sqlite using in favour of System.Data. The help row mapping moves into a static Read(IDataRecord). The knowledge-base loop can't go into the shared helper. The comment explains why the articles are read after the help rows are closed: the article component opens its own connection, so this call must return first. The loop keeps its own try/catch with the same message, and its results add onto the Result the helper returned.

For the single-record loads, I can reuse the helper with a throwaway list and add NoDataFound when the call succeeds but returns no rows. A test should pin down that Load still clears previous items. It should also check that a query failure produces an error Result with the same message text. Finally, it should check that each item's knowledge-base article is loaded after the rows are read.